Live `Select` projections into a result type that implements `INotifyPropertyChanged` explicitly (the `PropertyChanged` event declared as `INotifyPropertyChanged.PropertyChanged` with custom add/remove) have no test coverage. When a source item changes, the projected object must show the new value, and handlers attached through the interface must be notified. Otherwise bindings to such types silently go stale.

The existing operator tests in `LiveOperatorTests` project from the `People()` collection and check values after adds, removals and edits. None of them checks the case where the result type raises change notifications through an explicitly implemented interface event. That case matters because such an event is not a public member under the name `PropertyChanged`. Any lookup by that plain name would probably miss it. The live projection probably works by overriding the result type's virtual setters and routing changes through a virtual `OnPropertyChanged`. Whether the notification path reaches an explicit event still needs a look in the library code.

I am adding only a test, with a small `Badge` type alongside `Person`. `Badge` stores its handlers in a private delegate field, exposes the event only explicitly, and has a virtual `Name` plus a protected virtual `OnPropertyChanged(string)`. The test projects people into badges and picks the "Ann" badge. It subscribes through an `INotifyPropertyChanged` cast and renames `people[0]` to "Anna". It then asserts two things. The badge's `Name` becomes "Anna", and the handler ran at least once. I don't pin an exact count, because one edit may reasonably raise more than one notification.